The change-notification code in this feature's editor is very hard to follow. The fields behind the colour-temperature and coordinate events are named dms, dmt, dmu, dmv and dmw. The five numeric input fields forward to methods named dng through dnk. Nothing says which event or which value each one belongs to. Wiring a new field, or checking that an edit fires the right event, means tracing every name by hand, and mistakes are easy to miss. The names should say which value they carry, and behaviour must stay exactly the same.

Each change handler does the same thing. It returns early while _holdEvents is set, raises its event through a backing delegate field if one is attached, and in some cases then calls UpdateSelectedTuneOutputInEditableFields. The event accessors keep those delegates in the fields dms to dmw through a compare-exchange loop. The doc comment on ChangedWarmX gives their order: dms for that event, then dmt, dmu, dmv and dmw for the four after it. From how the fields are used, dms is warm X, dmt is cool Y, dmu is warm Y, dmv is cool temperature and dmw is warm temperature. The input handlers are just as opaque. inputField1_Changed through inputField5_Changed call dng through dnk. Going by what those methods do, they cover cool and warm rated current, cool and warm rated lumen, and the temperature offset.

I am renaming, not wrapping the names or adding comments beside them, because a comment can drift out of step with the code. The new names are warmXHandler, coolYHandler, warmYHandler, coolTcHandler and warmTcHandler, in that order. The forwarding targets become CoolRatedCurrentChangedEC, WarmRatedCurrentChangedEC, CoolRatedLumenChangedEC, WarmRatedLumenChangedEC and TcOffsetChangedEC, in line with the existing *ChangedEC methods. The work is mechanical. Each handler keeps its _holdEvents guard and its null check, and each one that calls UpdateSelectedTuneOutputInEditableFields still does so.

Other places must follow. The event accessors use the fields as ref arguments to Interlocked.CompareExchange, so every one of those uses has to be renamed, along with the ChangedWarmX doc comment. The field declarations and the declarations of dng through dnk probably live in another part of the class and need the same rename. A search for any leftover old names is worth doing before building. Tests should check two things. First, a handler attached to each event, including ChangedWarmX, fires once when its value changes and not at all while _holdEvents is set. Second, each of inputField1 to inputField5 reaches its own handler, so a swapped mapping would show up.